The default ease-in and ease-out value of zero is typed out separately in every effect view model, once per check and once per revert command. These copies can drift apart. All effects should take their ease defaults from one shared place, so reverting and "is changed" checks always agree.

The BlendMode view model computes IsEaseInRevertable and IsEaseOutRevertable by comparing EaseIn and EaseOut against a literal 0d through IsAlmostTheSame. The doc comment says that helper works to a 1e-8 tolerance. The same zero appears in FreezeRegion and in the VisualEffects view models, written as 0, 0.0 or 0.0d. In some of them it is an exact != comparison instead. The cursor effects also pass a literal zero to ChangeEffectEaseIn and ChangeEffectEaseOut in their revert commands. Nothing ties the default used by the revertable check to the value the revert command writes. If one copy changes, the revert button could stay lit after a revert.

I plan to add EaseInDefault and EaseOutDefault to EffectPropertiesDefines and reference them everywhere. Each file keeps its own comparison style, exact or tolerant, because changing that is a separate behavior change. The remaining view models and the revert commands need the same update. The doc comments that still say "zero" should probably be reviewed. A test should pin down that after a revert, the revertable flag reports false.